Resolving exclusion conflicts on a green page crashes with a null reference when a referenced line has no option selected yet. The property deciding whether a line counts as empty also reads the public title rather than the stored one. Both should behave correctly.

In the exclusion loop, I look up the referenced line with Owner.Owner.Find by LineIndex. I then call excludeItem.HasIndex with item.SelectedOption.Index straight away. A line the user has not filled in yet has a null SelectedOption, so the whole conflict pass throws. A line with no selection cannot clash with an exclusion on a specific option index, so the right fix is to skip it. I do that by guarding SelectedOption for null before calling HasIndex, which leaves the rest of the conflict building as it is. Find itself could also return null if no line matches the index. That is worth a look, but it is a separate question.

The boolean getter near the top returns false early when Title is non-empty. I switch it to read the backing field title. The public Title probably does more than hand back the field, perhaps falling back to a derived value or leading back into this same getter. Only the stored value should decide this check. Tests should cover a conflict pass where the excluded line has no selection and expect no exception and no conflict. They should also cover the getter with an empty stored title, checking that only the field drives the result.